The test host's clicks reach any active object, even when the object is under a CanvasGroup that blocks raycasts or sits beneath the guide mask. Tests therefore pass on clicks a real player could not make. Clicks, holds and drags should fail the way Unity's raycast would, so tests can check that a locked stage and a masked hint take no clicks.

Today Click, Hold and Drag in Host only check that the object is active in hierarchy before acting. So a locked dungeon stage whose group has blocksRaycasts off, or a hint image covered by the guide mask, still gets its click handlers run. I want one shared reachability check that these three calls use. It rejects inactive objects as before. It also rejects an object when any transform on its ancestor line has a CanvasGroup with blocksRaycasts off. It further rejects the object when some other active object in the scene, not on that line, contains its position in its RectTransform and has an enabled ICanvasRaycastFilter that accepts the point. That is the guide mask case. The filter owner must be excluded when it is the target itself or one of its ancestors, otherwise the mask would block its own children. Drag's target stays a plain Find, since only the pointer origin matters.

In MainTests I pin this down. Clicking the locked Stage(3) throws HostError and shows no dungeon hint. Clicking the hint's Image while GuideMask is up throws, while the highlighted button still works. Other suites' clicks should keep passing, but they need a run to confirm nothing was relying on blocked objects.